When the shoot-god mini game draws its gods, a bad sprite lookup in the npc atlas fails as one opaque indexing error. It should be possible to inspect the index each god's name resolves to, so a bad tag can be traced, while drawing stays the same.

In the draw loop, each god's sprite is fetched by nesting `ea.GetIndexByName("npc_" + god.tag + "_s@2x")` directly inside the `ea.elements[...]` subscript. If the name is not in the atlas, the lookup probably returns an out-of-range value, and the failure surfaces only as an index error on `elements`. Nothing in between shows what index came back, and a breakpoint or watch on that expression is awkward to set.

I will pull the lookup into a local `k` and then read `ea.elements[k]`. Behaviour is unchanged: same name string, same element, same `drawRectImage` call and the same hit-button logic. This keeps the change minimal and leaves room for a check or log on `k` later. Other files in the program still need a look in case they touch atlas naming. A test should confirm that every god tag resolves to a valid index.